The shared enumerations that the project sync code depends on are moving to clearer, consistently cased member names. Examples are `CIE1931X`, `CCTColor`, `ColorSwatchTemplateID` and `Vibrancy` for configuration property numbers, `PresetAssignment` and `Preset` for object types, and `Unaffected` for the unaffected assignment command type. The preset-assignment change reporting still refers to the old names (`CIE1931_X`, `CCT`, `PRESETASSIGNMENT`, `PRESETUNAFFECTED`, `LEVEL`, `FTS_FADE` and so on), so it falls out of step with the rest of the sync manager. It needs to use the new names while reporting exactly the same changes and text as before.

This part of the sync manager does three related jobs. It collects synced objects for preset assignments, grouped by area and preset. It builds display text for Oblania load colour changes. It also maps an `AssignmentCommandParameterType` to a `ConfigurationPropertyNumberEnum` when creating synced objects for zones set to unaffected. Every one of those paths switches or compares on enum members by name: `CIE1931_X`, `CIE1931_Y`, `CCT`, `ColorSwatchID`, `WarmDimVibrancyValue`, `LEVEL`, `FTS_FADE`, `FTS_DELAY`, `ObjectType.PRESET`, `ObjectType.PRESETASSIGNMENT` and `AssignmentCommandType.PRESETUNAFFECTED`.

The need comes from the rename of those members. Neighbouring sync manager code is moving the same way. `GetSyncedDomainObject` switches on `ObjectType.PresetAssignment` and `HvacDailySchedule`. The name check uses `ConfigurationPropertyNumberEnum.Name`. The parameter-validation code matches `ConfigurationPropertyNumberEnum.CCTColor` and `CIE1931X`. This file has to reference the same members, or it won't build against them. Even if aliases existed, it would read inconsistently beside that code.

I'm choosing a straight one-for-one substitution rather than reshaping anything. The logic here is subtle, and none of it should move. The X entry produces the single colour line, formatted with `PARMTYPE_KELVIN`. The Y entry gets its own line only when no X entry exists in `syncedObjectsForOblaniaLoads`. Only the original swatch ID is stored. Vibrancy reads the vibrancy-preview state from a separate property entry. `PARMTYPE_RAISE_RATE` maps to fade only when `IsFadeSupported()` holds. `PARMTYPE_DELAY` maps to delay only when `DoesSupportDelay()` holds. Level values pass through `CalculateProcessorLevel`, and everything else keeps the raw value. I'll keep every condition, guard and bound exactly as it is and change only the member names.

Some names in the file stay as they are: `WarmDimCurveID`, `FTS_CLOCK_GROUP`, `KET_SETTIMECLOCKGROUP`, and the `PARMTYPE_*` members this file uses. I'll leave those alone unless the rename turns out to cover them too, which I still need to check against the enum definitions. I also need to update the comments that quote old names. The note explaining why the display code formats the X coordinate with `PARMTYPE_KELVIN` should say `CIE1931X`. The comment about the deleted command type not being unaffected should use the new wording. Otherwise readers will search for names that no longer exist.

One edge case deserves thought. The renamed members probably keep their underlying numeric values, since synced objects and property numbers may travel between project and processor. If any value changed, the mapping in this file would still compile but could mislabel entries. That is worth confirming in the enum declarations rather than assuming. The `Equals(ConfigurationPropertyNumberEnum.Level)` comparison on a nullable property number should behave the same after the rename, because only the name differs.

Tests should pin down the observable behaviour, not the names. The parameter-type mapping needs checks: Kelvin gives the CIE x property, the Y value gives CIE y, CCT colour gives `CCTColor`, and the swatch gives `ColorSwatchTemplateID`. Raise rate should yield a fade only for fade-capable command types. When both x and y change, one display line should come out. When only y changes, a y line should come out. Only `PresetAssignment` objects whose parent is of type `Preset` should be reported. An unaffected transition in either direction should still create synced objects. When the zone becomes unaffected, each mapped parameter should go to the fixed 0xFF00 value. When it stops being unaffected, level values should be converted through `CalculateProcessorLevel`.